The test suite has no end-to-end check that the first scene's radio quest leads to the radio mini-game. Other tests shortcut quest progress by setting state directly, for example forcing the location number or the production mini-game's start value. That means a break in the quest-to-mini-game chain would pass unnoticed. Wanted: a test that gives the scene's radio quest and accepts it through the window's button. It should then check that the radio mini-game icon appears on the HUD and that tapping it starts the radio.

Right now the quest tests build quest windows by hand, but nothing sets up EditorJobs the way the first scene does. The other suites reach quest-driven outcomes by poking state. WorldTests sets Player.lastLocationGameFinish = 2, ProductionMiniTests sets GUIProductionMini.Starting = 0, and ProfileSaveTests never touches quests at all. None of that exercises the real path where a quest is given, accepted, and reacts on the HUD. I want one shared setup that puts an EditorJobs over Scene.Build's scene. It should take its task list from Scene.Quests() and wire WindowTask and WindowFinish to InitQuts on Window_4 and Window_5. It needs to be internal so the other suites can use it too. That lets WorldTests open location 2 by finishing location 1's last quest for real, and lets ProfileSaveTests check that quest state survives a restart.

For the radio test, I find the quest by its first condition's idCondition being "RadioMG" rather than by a fixed index, so reordering the quest list won't break it. The icon belongs to ControlWindow.IconLabelRadioGame and starts inactive. The accept button is "Dp_10" and the icon is "Ag_0", with PrefixTouch.ActiveGame set to "Ag" so the tap is routed. The scene loads "Prefab/RadioRepair/RadioMain", so I register MiniHost.Radio() under that name, which means Radio has to become internal.

The test should pin down three things. The icon becomes active after acceptance. Tapping it sets StaticValues.RadioOn. And StaticValues.Radio carries a ScrRadioMain, which shows the actual prefab was instantiated and not just a flag flipped.